The phase an archive job reports (rebuilding, checking, saving, finishing safely) is defined with the job types, so archive preparation code has to reach into the jobs area to say which phase it is in. The phase belongs with the archive code. Archive code should name it directly, and what callers see reported should stay exactly the same.

Today `ArchiveJournaledContainerPreparation` takes an optional `Action<Jobs.ArchiveJobPhase>` callback. Inside the rebuild-and-verify callbacks it calls it with `Jobs.ArchiveJobPhase.Rebuilding` after advancing the transaction to Rebuilding, and with `Jobs.ArchiveJobPhase.Checking` after advancing to Verifying with the sealed version. The `Jobs.` qualifier shows the enum lives in the jobs namespace, even though what it describes is an archive's stage. I'm moving `ArchiveJobPhase` into `LanteZo.Core.Archives`, keeping the same four members: Rebuilding, Checking, Saving and FinishingSafely. Then the parameter type and both invocations can drop the qualifier. I'm only moving the type, not renaming it or changing its members, so callers change only their namespace.

The old definition in the jobs namespace has to go, not stay beside the new one. Otherwise the same name would be ambiguous, or two incompatible types would exist. Every other file that names the phase, such as job reporting or terminal progress, probably needs its references or `using` directives checked. A test should confirm the callback still gets Rebuilding before Checking, in the same order as the transaction advances.